EnemyRaycaster, like several other enemy and camera scripts, carries local variables that are never used, or that are declared, set to null or zero, and then assigned at once. It also uses an underscore-prefixed local name. This clutters the code and probably produces unused-variable warnings. The scripts should read cleanly and behave exactly as they do now.

In Update, the distance to the target is held in a local named _distance, which looks like a field by convention. I'm renaming it to distance, in line with the same rename in EnemyAI. In MoveRay, Direction is first set to Vector3.zero and then overwritten, so I'll declare and assign it in one statement. The vay vector is built from transform.position with y+0 and never read. The raycast already starts from transform.position, so dropping vay changes nothing. I'm leaving the Range check, the LookAt and Slerp, and the 1000-unit raycast on layerMask as they are.

The same cleanup goes into the other scripts. The null-then-assign pairs in EnemyAI, Enemy.FireBullet and FaderCamera get merged. FaderCamera switches to generic GetComponent. The unused margin and pos in Radar go, and so does toHide in HideLastStory. Two known issues stay as they are: EnemyAI still indexes target[0] with no guard, and the out-of-range branch still sends every frame. There is no behaviour to test beyond checking that everything still compiles and that enemies still aim and fire the same way.